Validating method parameters crashes on two kinds of valid input. The first is a whole number given for a double parameter that has bounds, such as Factor set to 20 when its bounds are 0 to 10. The second is a text value checked against an enumeration of string options, such as Mode set to "Slow".

In these cases the validator should report an out-of-range error for the number and accept the valid text option, not throw an exception.

In the validator, when the value is a boxed int, the code unboxes parameterDefinition.MaxValue and MinValue straight to int. A DoubleParameterDescription keeps its bounds as doubles, so storing a whole number like 20 into that parameter makes the cast throw InvalidCastException. I will read both bounds through Convert.ToDouble with InvariantCulture and compare the int against them. That handles int and double bounds alike. Switching on the bound type instead would add branches for no gain.

The enumeration check has a similar problem. Whenever both the value and the option are IConvertible, it first tries a numeric comparison with Convert.ToDouble. For strings like "Fast" and "Slow" that throws FormatException before the equality check after it ever runs. I will catch FormatException around that numeric attempt only, so non-numeric text falls through to that equality check.

The test loads a cycle with a bounded double Factor and a string Mode that has Fast and Slow options. It sets Factor to 20 and Mode to "Slow", runs full-depth validation, and asserts that the only error topic is "Factor". That pins down both fixes together.